The RequirementRealization component is hard to read because its local variables and parameters have meaningless generic names. Examples are `list`, `num`, `item`, `component`, `allSelectedMaterial`, and parameters `s`, `r`, `c` on the public `InstantiateIcon`. Anyone maintaining the workshop material-selection UI has to trace every use to work out what a variable holds. These names should say what they mean: children of the transform, matching prefabs, counts, row and column. Behavior must stay exactly the same. This is part of a wider readability pass over the workshop and map UI code.

RequirementRealization walks its own transform's children in several places. GetOverallCount sums MaterialIcon.count, GetSlotsCount counts icons, and GetActiveMaterials and GetAllMaterials collect icons, with the active version skipping those whose count is 0. Each of these loops names the child transform `item`, and one of them names the result `component`. In a class that also deals with `Item` objects, `item` is misleading because it suggests an Item rather than a child Transform. The accumulators are `num` and `list`. AppropriatePrefabs iterates a variable named `allSelectedMaterial`, which is an awkward singular of the collection name. InstantiateIcon takes `s`, `r`, `c`, and nothing tells a caller that these mean an item, a row and a column. The cause is plain naming, not logic.

My fix is a pure rename. Child transforms become `child`. Accumulators get names for what they hold: `count` in the counting methods, `overall` in RequirementComplies, `materials` for the MaterialIcon lists, and `prefabs` for the filtered items. The AppropriatePrefabs loop variable becomes `material`. GetAllMaterials' `component` becomes `materialIcon` so it matches the sibling methods. InstantiateIcon's parameters become `item`, `row`, `column`. That reuses the name `item`, but there it really is an Item.

One alternative the code invites is collapsing the four near-identical child-iteration loops into a shared helper, or using LINQ. I'm not doing that. The goal is readability with zero behavioral risk, and merging these loops would change structure and enumeration details. Keeping each method's shape lets the change be reviewed as names only. I'm also keeping the odd null check, `!(materialIcon == (UnityEngine.Object)null)`, exactly as written. The cast to UnityEngine.Object routes the comparison through Unity's overloaded equality, which treats destroyed objects as null, so rewriting it could alter semantics.

Edge cases are limited to naming itself. Renaming a parameter of a public method matters to any caller using named arguments, such as `InstantiateIcon(s: ...)`. That looks unlikely, but I should search for `InstantiateIcon` calls to confirm that only positional arguments are used. Changing a local from `item` to `child` cannot conflict with members here, because the class's fields appear to be `requirement`, `slotIconPrefab`, `header` and `realization`-related, and none of them is `child`. RequirementComplies keeps its logic unchanged. When requirement.count is 0 it returns overall > 0, and otherwise it returns overall == requirement.count.

The same convention should be applied across the related files in this pass so the codebase reads consistently. That means `child` for transform children and a domain name for GetComponent results. Workshop.FindSelectedMaterials, WorkshopInitializer, CityData.AllRooms, MapRect, Map and CityIcon have the same `list`/`item`/`component` pattern. In CityIcon, MenuWillBeLeftOnScreen can return its comparison directly instead of going through `num`. None of these edits should touch signatures beyond parameter names.

For verification, the existing behavior is what a test should pin down. Given a RequirementRealization with a mix of MaterialIcon children (some with count 0) and non-icon children, check the following:
- GetAllMaterials returns every icon.
- GetActiveMaterials returns only nonzero ones.
- RequirementComplies is true for a positive total when requirement.count is 0, and true only on an exact match otherwise.
- Set instantiates one icon per matching material, with rows matching the material's index among the matching materials and column 0.

If these results are identical before and after, the rename is correct.